The cube editor design code is cluttered with explicit casts that add nothing, such as casting the editor's cube to TCyriTia before initialising a new cube measure. Behaviour should stay exactly the same; the calls should simply read cleanly, without noise that hides what matters.

In two places, a new TCubeMeasure is initialised with `cubeMeasure.Init((TCyriTia) _CubeEditor.Cube)`. One is the handler that builds a measure from a dropped field, inside the BeginUpdate/EndUpdate batch when FactTable is null. The other is NewCalculatedMeas. The cast is probably redundant, because `_CubeEditor.Cube` should already be typed as what Init takes. I want to check this against the property's declared type. If Cube is declared as a base type, dropping the cast would fail to compile. If Init has overloads, it could quietly bind to a different one. So I need to confirm there is one Init and that Cube is already TCyriTia.

Related spots get the same treatment: casts on grids and serializers, on TRadarListItem, on rectangle coordinates, and on the enumerator. In each case the expression must already have the target type, so that only the cast goes. There is no new behaviour to test. The build must succeed, and both paths must still produce a measure bound to the editor's cube, with SourceField or FDataTable set as before.